When a user seeks in the story timeline and then seeks again while the first one is still being picked up, the second seek is sometimes lost and playback stays where the first seek put it. The latest requested seek should always take effect.

Right now Execute uses seekStack.TryPeek to read the top seek position, records it in lastSeekPosition, and then calls seekStack.Clear(). If AddSeek pushes a new position between the peek and the Clear, that newer position is wiped out without running. The stack is a ConcurrentStack, so each call is atomic on its own, but the peek-then-clear pair is not. That is the race that drops seeks.

I want to replace the pair with a single TryPop. It removes only the element it returns, so any seek pushed afterwards stays on the stack and is handled on the next pass. Each pass still runs at most one seek. AddSeek already clears before it pushes, so only the most recent request normally remains, and the seekStack doc comment should say that Execute pops. A test should push a seek while a pass is running and check that the next pass seeks to that newer position.